When a battle's units are built, each encounter unit gives no sign of whether it already stands on the battlefield or has to walk to its deployment slot. It also gives no sign of whether it is coming back after retreating. Battle setup needs both facts so it can place and stage units correctly.

Today EncounterUnit tracks IsOnBattlefield and line-of-sight state, but nothing says where a unit already stands when its battle unit is built. The deployment code in WorldEncounter stages movement toward deployment slots, and it cannot tell a unit already in place from one that must walk there. I'm adding an InitialPosition property that defaults to WorldPosition.Invalid in the constructor, next to the other initial flags. Invalid then means "walk to the slot", so code that never sets the property keeps that behaviour. I chose this over a separate boolean because the position itself is the data the builder needs. I'm also adding a WasRetreating flag for units returning after a retreat. It defaults to false, which matches the common case.

Whoever assigns these (probably the encounter or deployment code) and whoever reads them when building WorldBattleUnit still need a look. A test should confirm that a new EncounterUnit has InitialPosition equal to Invalid and WasRetreating false. It should also check that a valid InitialPosition skips the walk to the slot.